The update check cannot work: its window expects the internet test address and the version API address in the shared globals, reached through a namespace that does not exist. These addresses should come from the program's settings, and new dialogs need one shared UI font name.

Right now the `Globals` class sits in the global namespace and holds the version number, the logger and the home folder. The update window imports `SelsaRa.Globals` and calls `Globals.Globals.X`, including `TEST_INTERNET_ACCESS_ADDR` and `VERSION_API_ENDPOINT`, which `Globals` does not define. I could hard-code the two addresses. Reading them from `ConfigurationManager.AppSettings` instead keeps the host choice in the config file. I will put the class in the `SelsaRa` namespace so callers write `Globals.X`, and I will add a `Font` string for the new `ProgressForm` and other dialogs.

This has knock-on work. The update window drops its import and the doubled prefix. Any file outside `SelsaRa` that uses `Globals` needs a `using SelsaRa`. The project probably needs a reference to System.Configuration, and a compiler that accepts file-scoped namespaces.

There are edge cases in the settings. A missing key yields null. If `ServiceUrl` is absent, the endpoint becomes the bare relative "api/version". `ServiceUrl` must also end with a slash. A test should check that the endpoint equals `ServiceUrl` plus "api/version".